Message delivery to observers holds the observer set's lock until every observer has returned. If an observer subscribes or disposes its subscription from inside OnNext or OnError, or a slow observer stalls delivery, then Subscribe and Dispose block until the whole delivery finishes. That can stall callers or deadlock them. Subscribing and unsubscribing should be able to proceed while a message or error is being delivered.

Today both the message delivery path and the error path take `lock (_observers)` and run `Parallel.ForEach` over `_observers` inside the lock. The comment says this on purpose: the set can't change during enumeration, and Subscribe or a subscription's Dispose waits for the whole delivery. The cost is that an observer callback that touches subscription state can run on a Parallel worker thread rather than the delivering thread. That thread then blocks on a lock the delivering thread still holds, and the ForEach never completes. A long-running observer also holds up every unrelated Subscribe or Dispose. I want to keep enumeration safe without holding the lock across user code, so I'll copy `_observers` into a new List under the lock, release it, and run `Parallel.ForEach` over the copy. I'll apply this to both the OnNext path and the OnError path and update the comment to match.

The snapshot means an observer disposed mid-delivery may still receive the current message or error. One subscribed mid-delivery won't get it. Both seem acceptable and should be documented. Each delivery now allocates a list, which is fine. Tests should check three things: an observer that disposes itself inside OnNext completes without deadlock, Subscribe from another thread isn't blocked by a slow observer, and all observers in the snapshot still receive the message when one throws.